The control-panel setup code is harder to read than it needs to be. Most slider setup calls cast the track bar's Minimum and Maximum to int, even though these bounds are probably already integers. A section banner says "PREEMPHSIS" instead of "PREEMPHASIS". In the DSP update button handler, the local that holds the connection type while the firmware wizard runs is called payload, which wrongly suggests data being sent. I want this tidied so the code says what it means, with no change to slider ranges, values sent to the unit, or connection handling.

Every slider in this form is wired up the same way. It registers a MouseUp handler, usually a Scroll handler too, and sometimes a KeyDown on its text box. It then builds an UpdateDecimalSlider or UpdateIntegerSlider with a minimum, a maximum, an optional scale factor, a parameter name and a unit suffix. Almost every one of these calls wraps the track bar's Maximum, and often its Minimum, in an (int) cast. For a WinForms TrackBar those properties are already int, so the cast probably does nothing. It still makes a reader stop and wonder whether a float or decimal is being truncated somewhere.

Before I strip the casts, I need to confirm two things. First, that every control involved is a plain TrackBar, or something whose Minimum and Maximum are int. If one is a custom control with a wider numeric type, dropping the cast is a compile error, which the build will catch. Second, that UpdateDecimalSlider and UpdateIntegerSlider have no overloads that take other numeric types. If they do, removing a cast could change which constructor is chosen. If the bounds really are int, the cast is an identity conversion and overload resolution is untouched.

I considered a broader version of this clean-up: have the updater classes read the bounds from the track bar they are already given. The calls themselves show why that does not work. Several pass a literal minimum that differs from anything the control states: 1 for wbfa, 10 for wbfr, 50 for wbsa, 2 for wbsr, 20 for wbrg, -8 for aingain and -20 for dingain. Those are probably the lowest values the parameter accepts, and they may not match the control's own Minimum. So the bounds have to stay explicit arguments. I only remove the noise around them and leave every argument's value and position alone.

The other two items are also about naming. The section banner for InitPreemphasis is misspelled as PREEMPHSIS, so anyone searching for the section name misses it. In updateDspButton_Click, the local is named payload, but it holds coms.ConnectionType before the handler switches the link to Connection.Update for DspUpdateWizard. It is written back afterwards, however the wizard closes. The surrounding comments already call it "the saved connection type", so saved_connection matches what they say. Only the declaration and the restore use it, and the order of save, switch, wizard, restore stays exactly as it is.

Other files in the project may carry the same pattern of casts or the same misspelling, and they still need a look so the clean-up is consistent. Any wider pass belongs in those files, though. Nothing in this form depends on them, and I do not change the updater classes' signatures.

Behaviour should not change, so the checks are about equivalence. The project must build cleanly with the casts gone. Each slider should still clamp to the same range, apply the same scale factor, and send the same parameter name and unit string. Open the form and compare slider ends and displayed text against current behaviour, especially wbfa with its literal minimum of 1 and hflim with its factor of 10. For the update button, coms.ConnectionType must be back to its earlier value after the wizard closes normally and also when it disposes itself during construction without being shown.